The webshop page has two gaps in test coverage for multi-selection and text editing. When several orders are selected and a status is set, each order should get its own job in the processing queue. Today only the single-order case is checked. Find-and-replace on product descriptions should also work when the search and replacement text contain apostrophes, as in "kid's" to "child's", and the product should be marked as changed. These are everyday actions for shop staff, so both behaviours need to be pinned down by tests before further refactoring.

The existing test for setting an order status downloads an order with two products. It sets the status and checks three things: the history row's orders_status_id, the comments "Sent via courier.", and the order's Status in data.WebshopOrders. It never selects more than one order. So it cannot tell whether setWebshopOrderStatusToolStripMenuItem_Click queues a job per selected row or only one for the current row. I extend that test instead of writing a new one, because the fixture already has the second order (#2, Bob's). That order just is not recent enough to be downloaded. So I run an UPDATE on the shop to set its date_purchased to NOW() and run download_webshop_orders again. Then I select #1 through the existing select helper, mark the #2 row Selected directly in the grid, and click the menu item with a ToolStripMenuItem whose Tag is the status id. The assertion reads process_que's items for job type 26. It compares the first element of each item, sorted, against both order ids, so row order in the grid does not matter. I am inferring from the item layout that 26 is the status-change job. I should confirm that against the code that enqueues it.

The second test covers find-and-replace on a selected product. Apostrophes are the interesting case, because they are the sort of text that can break when it ends up in SQL or filter strings. I set product #6's Description to "A kid's cup" and select that product in WebShopProductsTable. The answer is expected to be "A child's cup", with Changed set to true.

The awkward part is the dialog. findReplaceToolStripMenuItem_Click shows the same TextInputDialog twice, first for the find text and then for the replacement. On Mono the dialog keeps its first OK DialogResult, so the second showing would return at once without asking. My answer_with handler tells the two prompts apart by whether the label contains "find". On the first prompt it also hooks VisibleChanged to reset DialogResult to None when the dialog becomes visible again. Each prompt fills the TextBox and presses AcceptButton. Any form other than a TextInputDialog returns false, so other prompts are left alone.

No production code needs to change for these tests. Both tests rely on the existing helpers get, select and click, and the first also on id_label and shop.